The Update method on the persistent objects creates an OleDbCommand for each insert, update or delete and never disposes it. Each save leaves the command for the garbage collector, and this happens on every save across many entity classes. When a statement throws, the command is abandoned without cleanup. The command used on every save should be released deterministically, both on success and when the insert, update, delete or identity query fails. Behaviour should otherwise stay the same: the same connection and transaction, the same validation and identity retrieval, and the same state handling afterward.

Right now Update returns early when _dataRowState is Unchanged. Otherwise it builds a new OleDbCommand and binds it to the server connection's ActiveConnection and ActiveTransaction. It validates and initialises insert, update or delete text according to the state, then calls ExecuteNonQuery. On an Added row it clears the parameters, reuses the same command for SELECT @@IDENTITY, and stores the result through ExecuteScalarAsString into _postedTransactionID. The command is a local variable that goes out of scope without Dispose. Any exception from ValidateField, ExecuteNonQuery or the identity query also skips cleanup.

The fix I'm choosing is to wrap the whole lifetime of the command in a using block. That covers creation, setup, execution and the identity read. A try/finally with an explicit Dispose would also work, but using is shorter, it matches .NET convention, and it puts the dispose in the right place on every exit path. The identity query has to run on the same command object inside the block. The comments explain why: it must share the connection and transaction as the insert, or @@IDENTITY may not return this row's key. So the block has to end after the identity assignment and not right after ExecuteNonQuery.

Disposing the command must not close the connection or end the transaction. The connection and transaction belong to _serverConnection and only the command is disposed. I should also confirm that ExecuteScalarAsString doesn't keep the command or dispose it itself. Disposing twice is harmless, but keeping a reference would be a problem. The code after the block stays outside it and keeps the current behaviour on failure. It is reached only on success, so an exception still leaves the object in its earlier state for a retry. One existing oddity stays as it is: a state other than Added, Modified or Deleted reaches ExecuteNonQuery with no command text. I'm only restructuring around it here.

The same pattern is copied across many persistent object classes in both the Retail and Franchise namespaces. These include the ones holding _parameterID and _pendingLodgementSplitID, plus others. Each needs the same wrapping so the codebase stays consistent. Indentation and comments inside should move with the body unchanged, which keeps the review to whitespace plus the using line.

A test should pin down several things. An Added object still gets its identity assigned and reads back as an int. Modified and Deleted objects still execute against the active transaction. A rollback by the caller still undoes the write. When ExecuteNonQuery throws, the object remains Added and can be saved again. If I can inject or observe the command, I'd also assert that it is disposed on both the success path and the exception path.